The two text-style overloads of the layout container extensions use a different ownership check and a different way to reach the document's typography than the text builder and element code. They should match, so every entry point rejects a style from another document in the same way.

Both `WithTextStyle` overloads in `LayoutExtensions` use `BelongsTo` to test a style against the container's `DocumentContext`. The handler overload also passes `context.Typography` to its callback. Elsewhere, `TextLayoutBuilder` and `ElementBase` check styles with `IsValidFor(document)`. Their `ApplyStyleFrom` passes `document.Decorations`, the `TypographyModel`, to the same kind of callback. I want one name for the ownership rule and one way to reach the typography model, so that all three entry points apply the same check. I am not adding a `BelongsTo` alias beside the other check, because two names for one rule invite drift.

The order of the steps stays the same. The handler runs first, and its result is checked afterwards, because the handler may return any style. Only then is a `TextStyleNode` attached. The exception message and parameter names (`textStyle` and `handler`) stay as they are. Tests should cover both overloads. A style from a second document must throw `ArgumentException` with the right parameter name and attach nothing. A style taken from this document's typography must attach a node. Any other callers of `BelongsTo` or `Context.Typography` still need a look.